When a screen's event opens a window, such as the remarks window or a system message, and then sends the browser back to the list, closes the screen or refreshes, the answer without the client script only shows the later redirect. The window the user should see is lost. The answer should keep the window the event opens.

Today, when an event makes two redirects in a row, the last one becomes the answer. Authorizing sent requests first opens the remarks window and then returns to the list, so the answer points to wwsolaltapredioautorizar.aspx. Cancelling points to wwsolaltapredio.aspx, and the confirmation of the cancellation never appears. In a browser the window would open and the later return or refresh would not replace it. So the rule I want is that the first window opened stays, and a later list return, screen close or refresh does not override it. I will not patch each screen's procedure. The same pattern shows up across many screens (merge, division, appraisal and import pages), so the fix probably belongs in the shared redirect handling.

The status effects must not change. Requests 1 and 3 stay "E" after authorizing, and request 1 becomes "C" after cancelling. The tests should pin the exact window addresses, including their parameters: observacionesbitacora.aspx?SAP,A,A, and the mensaje.aspx address with its URL-encoded cancellation text. The authorizing test's name should change to say the remarks window opens. The nearby comment that says the last redirect is what the answer shows probably needs rewording too, and the other screens' tests need the same update.